The partial class DeviceSM1WC312 no longer builds cleanly. Several of its protected fields are declared more than once, across its partial parts and possibly in what it inherits from DeviceSM1W. The version flags _isVersion2_01, _isVersion2_03 and _isVersion2_10 are one example. Each field should be declared exactly once, so the class compiles and every member reads and writes one shared piece of state, with no change in runtime behaviour.

This part of DeviceSM1WC312 has a "Dichiarazione variabili" region. It declares the device state fields: _tempoLifeMessage, _lastLifeMessage, _deviceBooked, _fineDati, _downloadInProgress, _calChannel, _rtChannel, _hardwareVersion, mFromFile, mFileName, _isNewVersion, the three version flags, _detectSleeping and _isUSB. Another partial part declares the version flags again in one combined line. VB does not allow a partial class to declare the same member twice. A redeclaration of an inherited field would instead shadow it and split the state in two. I could drop only the overlapping names, but the whole block here repeats state that should live in one place. I am removing the entire region, and the duplicate flags in the other part as well.

Before I do that, I have to check that every one of these names still resolves to exactly one declaration. That is probably in the base DeviceSM1W or in one other partial part. I also need the types to match: UInt16, DateTime, Integer, Byte, String and Boolean. The summary comment that goes with the region explains which fields GetLogVar exposes and which SetLogVar may set. It probably belongs on the surviving declarations. A test should confirm that the project compiles. It should also confirm that SetLogVar on DeviceBooked, FineDati, DetectSleeping and the two channel fields is visible afterwards through GetLogVar.